The planning mappers only find artifact folders such as "Smart Lists" on Windows because they build paths with hard-coded backslashes. On Linux or macOS the folder is never found and the exported smart lists come back empty. Package reading should work on any operating system.

Right now EpmSmartListMapper.Map builds locationPath by interpolating from.PathToProcess with a literal "\\Smart Lists". On Unix the backslash is an ordinary filename character, so Directory.Exists fails. The mapper then returns an empty smartListFiles list and gives no error. The sibling mappers for standard dimensions, spread patterns, custom menus, exchange rates, substitution variables, text values, supporting detail, data forms and composite forms have the same pattern, so I am fixing all of them together. For the forms, that also means adding the "\\?\" extended-length prefix only when the separator is a backslash.

I am switching to Path.Combine rather than swapping the separator in the string. Path.Combine uses the platform separator and copes with a PathToProcess that already ends in one. I am adding the Hyperion.Helpers.Files import inside the namespace, so Path probably resolves there ahead of System.IO. I still need to check what that namespace provides. A test should point PathToProcess at a package with a "Smart Lists" folder and check that files are mapped on a non-Windows runner. It should also check that a missing folder still yields an empty list.